When the design view is in envelope mode, there is no way to have the design analysis use the combination the user explicitly picked, or to push the governing result back into the model view. Users want their selected combination respected and the model view refreshed with the governing case, so that what they see matches the combination they chose.

Today UpdateDesignAnalysis takes a single optional updateDiagrams flag. When DesignUseEnvelope is on, it filters allCombs down to the ULS/ALS combinations, or falls back to allCombs if that filter yields nothing, and ignores DesignSelectedCombination entirely. Callers that want "apply the governing result to the model" or "honour the user's pick" have no way to say so. I'm adding two optional parameters with false defaults so existing call sites keep their behaviour. applyGeometryAndLoads implies a diagram refresh, so I fold it into updateDiagrams at the top rather than duplicating the refresh path. preferDesignSelection only bypasses the envelope when a selection actually exists. If DesignSelectedCombination is null, the envelope still applies, so the flag can't leave the combos list empty.

The non-envelope branch presumably already uses the selection and needs a look to confirm. The callers that should pass the new flags, probably the apply action and the combination picker, change elsewhere. Tests should cover three cases with envelope mode on. With a selection and the preference set, only that combination is used. With the preference set and no selection, the ULS/ALS envelope is used. With applyGeometryAndLoads alone, the diagrams refresh.